The API client singleton class is spelled `APICientSingleton`, missing the "l" in "Client". Every caller has to repeat the typo, which makes the name hard to search for and easy to get wrong. Callers should instead refer to it as `APIClientSingleton`, so the name matches `APIClient`.

The songs list controller reaches the gateway in two places. In `Start` it touches the singleton's `Instance` and calls `NOP()` so the client exists before the first request. In the list-loading path it calls `ListSongs` on that same instance. Both places go through the misspelled `APICientSingleton`. The typo is only in the type name, so the fix is a straight rename. The behaviour of `Instance`, `NOP`, `ListSongs` and the destroyed-component null check stays exactly as it is.

I'm renaming the type itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one thing and keep the typo alive. So the class declaration has to change, and so does every reference: the menu, the tutorial controllers, the game controller, and the test files, including `GameRun`'s reflection call on `Instance`. Probably Unity asset references to the script also need a look, because renaming a MonoBehaviour's file can break them. No new test is needed; the existing tests compiling and passing against the new name covers it.